The training confirmation in the training-type panel no longer starts training when the player confirms. The callback still checks the old confirm value, and the file imports a network manager namespace that is no longer used. This should follow the current message box and network conventions so that confirming the cost dialog actually begins training.

In trainTypeSelectPanel, the callback passed to Game.MsgBoxWithMoney hides the panel and calls Game.player.TrainGladiatus only when the pressed button equals MessageBox.ButtonType.OK. Across the project, confirmation handlers for ASK dialogs are moving to MessageBox.ButtonType.YES: friend delete/buy/free, mining, making, decorate, and the gladiator cancel/finish dialogs. If this file keeps OK, it probably either fails to compile or never matches the button an ASK dialog reports. The fix is to check YES here too, the same as the other handlers, rather than also accepting OK, which would hide the mismatch. The file also has a using for dorvaVik.Network.Manager, which other files are dropping. I'll remove it here as well.

Nothing else in the callback changes: guid 0 for a missing trainer stays as it is. A test should confirm that pressing the confirm button on the cost dialog hides the panel and sends the training request, and that cancelling does neither.